On Mono, closing the message dialog leaves the window that opened it disabled, so the application can't be used afterwards. The dialog should close cleanly when opened modally and give control back to its owner, while still being reusable when shown non-modally.

Today frmMessage_FormClosing cancels every close that is not an Application.Exit call and hides the form instead, and btnOK_Click just calls Me.Hide(). When the form was opened with ShowDialog, a bare Hide on Mono doesn't end the modal loop cleanly and leaves the owner disabled. For a modal dialog the cancel-and-hide step is also pointless, because closing a dialog only hides it and doesn't dispose it. So I add a condition: the FormClosing handler only cancels and hides when the form isn't Modal. In btnOK_Click I set DialogResult to OK, which ends ShowDialog, instead of hiding.

Setting DialogResult on a non-modal form probably goes through a normal close, which the FormClosing handler still cancels into a hide, so modeless use should stay reusable. That's worth checking. frmUpdate's OK button has the same Hide pattern and gets the same fix. A test should show that after OK or the close box on a modally shown dialog, the owner is enabled again under Mono.